After the Configuration screen maps the MR segmentation data again, which recreates the MR_Segmentation view, saving a segment from the Segment Flow no longer works: its records cannot be written through the view. Remapping should leave the view in a state where Save still reports "Record Saved Successfully" and the saved records are visible through MR_Segmentation under the new code.

When the mapping is saved, the code builds a CREATE VIEW [MR_Segmentation] statement. It uses SELECT DISTINCT over the chosen URN, Code and Data columns and applies COLLATE DATABASE_DEFAULT to both Code and Data. SQL Server does not allow modification through a view that uses DISTINCT, and a column wrapped in COLLATE is an expression rather than a plain base column, so it cannot be a write target. The Segment Flow's Save probably writes AR_URN and Code through this view, which is why it fails once the view has been recreated. My fix is to drop DISTINCT and to expose AR_URN and Code as plain columns. Data keeps its collation, because I expect Save not to write that column. I also need to update the comment so it no longer says only AR_URN lacks a collation.

Without DISTINCT, duplicate source rows now appear in the view. Without the collation on Code, comparisons against Code could hit collation conflicts across databases. Both points, and whether writes still go through when the view targets a linked server, still need a look. A test should remap the mapping to the sample data, then save a segment called "MAPPED". It should assert the success message and that 11 rows with Code = 'MAPPED' are visible through MR_Segmentation.